The Java interop wrappers are littered with small readability problems: misspelled local and parameter names like "staceTrace" and "javaObect", vague temporaries like "tmp", "tmpObj" and "value2", and redundant casts and throwaway locals before returns. Clean these up across the codebase without changing any behavior.

In the java.lang exception wrapper, getStackTrace stores the result of jni.CallMethod<StackTraceElement[]> in a local named ret and returns it on the next line. The StackTrace override keeps the frames in a local spelled staceTrace, checks it for null or zero length to fall back to base.StackTrace, and otherwise walks it into a StringBuilder. Neither the temporary nor the typo does anything. They only make the code harder to read and to search. I'll return the call directly and rename the local to stackTrace. The null/empty check, the fallback and the per-frame loop stay exactly as they are.

The same pattern shows up across the bindings. Constructor parameters are named javaObect, locals like tmp, tmpObj and tmpJVMPtrStorage don't say what they hold, and some CallMethod<T> results are cast to T anyway. I'll fix all of these in the same pass. Since renames and cast removals shouldn't change what gets compiled, the existing build and tests should pass unchanged. It's still worth running a stack-trace test that covers both the empty-trace fallback and a populated trace.